When "save data" is on, the login screen stores the user's password in plain form inside the saved login JSON, next to name and company code. The password should stay out of that saved file, and the screen should still fill it in on the next start.

When the saved login is restored, the screen sets vSenha.Text from loginsalvo.Senha. That value comes from the serialized login model, whose Senha property goes into the JSON like every other field. After a successful login the code copies vSenha.Text into Global.Senha, and the whole object probably ends up in the app properties file. I mark Senha on the model with JsonIgnore so it never reaches that JSON. Then I write the password to Xamarin.Essentials.SecureStorage under "xSenha" at the point where Global.Senha is set, and read it back from there when the screen restores. Putting it in a separate Properties key would still leave it in the same file, so that does not help.

Both calls need await, so the methods have to be async. I still need to check that they are. For users who saved before this, the old Senha in their JSON is now ignored and GetAsync probably returns null, so the password box comes up empty once and they type it again. I also still need to check whether the SetAsync write should depend on the SalvarDados toggle. The test logs in and then asserts that PropertyStore.forms does not contain "Senha".